In the user profile page, the update handler keeps the signed-in member's record in a local variable called `series`. That name looks like it was carried over from code about a series of items, and it misleads anyone reading the handler. Several other pages have the same problem: a single page record is called `pages`, and a list of groups is called `dt`. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so later edits to these handlers are less error-prone.

`Button_Update_Click` returns early when `ltr_Id.Text` is empty. Otherwise it loads the current user through `Members.GetMemberById(User.Identity.Name)` and shows an error message if the result is null. It then copies the form values onto the object: group, names, order and licence ids, grade (only when `TextBoxGrade.Text` is non-empty), address, phone, website, description, degree, study place and email. It resets `IsConfirmed` to false. For the image, it uses the uploaded bytes if there are any, and otherwise re-reads the stored image by the member's `Id`. Finally it calls `Update()` and looks up the `MembershipUser` by `MemberName`. All of this works. The only problem is that the variable is named `series`, which says nothing about a `Members` record.

I'm renaming it to `member` because that matches the type and the lookup method. I'm not renaming the `Members` class to a singular name. That would reach into the business layer and every caller, which is far more than a readability fix calls for. The rename is local to the method. I need to check that no field or property called `member` already exists in the page class, so the new name can't shadow anything or resolve to the wrong target. The `MembershipUser user` local keeps its name.

The same cleanup goes into the sibling pages. The `Pages pages` locals in the browse-links, default, polls, poll-results and answer-details handlers become `page`. `Page.Title` still refers to the inherited `Page` property, because C# is case-sensitive and the new local is lower-case. The `dt` holding the result of `Groups.GetGroups()` becomes `groups`. Its `Aggregate` still builds a keyword string with a trailing comma, as its comment says. Other files probably have the same naming leftovers, and I'll change those too.

There is no new behaviour to test. The check is that the project compiles and that each handler still does what it did before. Updating a profile should set the same fields, leave `IsConfirmed` false, keep the existing image when nothing is uploaded, and touch the membership user's email in the same way. Each content page should still set its title, add its keywords where it did before, and increment its view count. A quick manual run through the profile update and one or two content pages is enough, since only identifiers change.